Several names and small pieces of the battle UI class are misleading or noisy. The flag that guards the enemy intro reads as "the intro has finished", but it is true while the intro is running. A parameter of the danger handler and one of the sniper-close method have names that say nothing about their meaning. A few spots also put a value in a throwaway local just to use it once. I want these cleaned up so the code reads as it behaves, with no change at all to gameplay or UI behaviour.

The flag `IsBranchFinish` is the worst of these. Its comment says it records whether the intro has finished playing. In `UpdateBranch` it is set to true at the moment the enemy becomes visible, the AI is paused and auto-fire is saved. The reset to false happens in the teardown that restores the rocker and calls `AppearLensMgr.Instance.FinishLens()`, which is probably `OnBranchFinish`. So the flag is really true for exactly the length of the intro, and `!IsBranchFinish` in the visibility check means "no intro is running". Anyone reading the condition with the current name will misread when the intro can retrigger. I'll rename it to `IsBranchPlaying` and give it a comment that says what it tracks. The explanatory comment inside `UpdateBranch` names the flag, so it needs the new name too.

`ShowDanger(bool isBool, ...)` takes a flag that picks between an id entering and leaving the list that keeps the red screen up. `isEnter` says that directly. `CloseSniper(bool isFr = true)` decides whether a shot fires before the sniper view closes, and its comment already explains that the close button passes false. `fireShot` matches that comment. I'll update the comment wording along with the name.

The other edits are inlining. In the endless and boss branches of the level-type switch, `taskPanelTransform`, `taskPanelTransform1`, `taskPanelTransform2` and `taskPanelTransform3` each hold a parent transform that is used once to toggle `SetActive`. Two of them are not even task-panel transforms, they belong to `timeCount` and `endlessTime`, so the names actively mislead. Writing `x.transform.parent.gameObject.SetActive(...)` in one line matches the neighbouring `highScore` and `lastScore` lines. Likewise, `numIntern` in the direction-label update and `ret` in the screen-to-world helper can fold into their single use. The order of evaluation and the values stay the same, so these changes have no effect on behaviour.

I considered a deeper rework of the intro guard, for example turning it into a state value. That would mean touching the reset path and every reader of the flag. The real problem is the name, so a rename is enough. I'm also deliberately leaving `LastAutoFire`, `ABranch` and the `ShowDanger` id-counting behaviour (ids are not de-duplicated) exactly as they are.

The one rename that can reach outside this file is the parameter of `CloseSniper`, because the method is public. Positional calls are unaffected. Any caller that passes the argument by name, as `isFr:`, would stop compiling, so I need to search the project for that. `ShowDanger` is private, so its parameter name only matters inside this class, and the field is private as well. I'll still grep for `IsBranchFinish` in case something reaches it by reflection or by string name, though that seems unlikely.

Since nothing should change at runtime, a check should confirm that behaviour is unchanged. The enemy intro should start once when the enemy first becomes visible, and it should not restart on later frames while the enemy stays in view. After the intro ends, the flag should be cleared and auto-fire restored. Entering and exiting danger ids should still turn the red screen on and off as before. Closing the sniper with the default argument should fire, and closing it with false should not. In endless mode the task panel and time counter should be hidden, with the endless timer and score panels shown, and in boss mode the task panel should be hidden.